The fast-travel panel on the global map has no automated coverage. Nothing checks that opening a location makes a button for it appear, that the button shows the location's name and image, or that clicking it sends the map character to the right place. A regression in this flow would break travel between scenes without anyone noticing until a manual playtest. I want a UI test covering it: build one opened location, open it, and confirm exactly one button appears with the right label, the list resizes to fit, and clicking the button sets the map character's destination.

The UI tests already build scenes from scratch with World.Fresh, World.Make and the Set and Child helpers, and drive frames through Host. The fast-travel flow has several parts that need to agree: a GlobalMapEntryPoint sitting on a Teleport, a GlobalMapCharacter with a NavMeshAgent, and a FastLocationButtonsPanel that builds FastLocationButton instances from a prefab. I assume the panel listens for locations being opened and adds a button for each one. I still need to check how it finds the character and whether it reads the name and image from the entry point or from the Teleport. That is why the test sets both pointName and the Teleport's image and transfer.

I build the fixture as real components rather than mocks, because the failures I care about are in the wiring: the prefab's child RawImage and localized Text label, the content RectTransform with a VerticalLayoutGroup, and the CanvasGroup the panel probably fades. The character and the button prefab's parent start inactive so their serialized fields are set before Awake runs. The prefab also lives under an inactive "assets" parent so it never counts as a listed button. The field name "destianationPoint" is misspelled, and Set uses reflection, so I have to match that spelling exactly.

The test runs a few frames first so Start and any subscriptions are done, then calls OpenLocation and advances one more frame. It should check four things. Exactly one Button sits under content, which also confirms the prefab itself is not counted. Its Text reads "Village". The content height equals buttonHeight times the count, so 80. Invoking the button's onClick leaves the NavMeshAgent's destination at the destination transform's position, (30, 0, 40). The prior UI setup also has to load PlayerSaveManager and an ItemDatabase, since opened locations are probably stored in the save.